The name-entry panel uses one-letter local names: the name field's change listener takes `r`, and `CheckName` works with `b` and `c`. This makes the colour rule and the character-range check hard to read and review. Give these locals descriptive names, and keep the panel behaving exactly as it does now.

Right now the `onValueChanged` listener on `name` gets the typed string as `r` and turns `name_Text` red when `r.Length>2`, white otherwise. `CheckName` keeps a flag `b` that starts true. It splits the name into `c` and clears the flag for any character below 19968 or above 40891, so the bounds are inclusive. I am renaming `r` to `text`, `b` to `valid` and `c` to `chars`. These names describe what each value holds. The neighbouring panels are getting the same kind of readability cleanup. Renaming is the whole scope. The early-return test `chars.Length>2&&chars.Length==0` looks like it can never be true, which conflicts with the comment saying the confirm check rejects names longer than two characters. That mismatch needs its own look, and I am keeping the condition exactly as it is so this stays a pure rename.

Every use is local to these two bodies, so nothing outside has to change. A test should show that nothing changed. Characters 19968 and 40891 should be accepted, and 19967 and 40892 rejected. A three-character input should turn the text red, and a two-character input should leave it white.